When building the collection calculation records for improvements, the frontage (Frente) passes through a decimal conversion before it reaches the result. It should carry the source value through unchanged, so a missing frontage is not quietly reported as zero in improvement charges.

Right now the loop that fills each RecaudacionCalculo copies CodigoCatastral directly but runs Avaluo, Frente and the percentage and improvement fields through Convert.ToDecimal. If the source Frente is nullable, as I suspect, that call goes through the object overload and turns a null into 0. A parcel with no recorded frontage then looks exactly like one with zero frontage, and anything computed from it inherits that error. I need to check that Frente on RecaudacionCalculo has a type that accepts the source value directly, probably a nullable decimal, so the assignment compiles and keeps null.

I'm changing only Frente, not every conversion in the block. The other fields keep their Convert.ToDecimal calls until I've checked their types one by one. The same cleanup appears elsewhere: the payment-type id and the activity start date are now assigned directly. Code that reads Frente later probably needs a look so that it handles null on purpose rather than assuming a number. A test should cover three cases: a record with a real frontage keeps it exactly, a null frontage stays null instead of becoming 0, and a zero frontage stays 0.